Four statement builders (functions, aggregates, operators and casts) each keep their own private copy of the same rule for writing a type name in a script: leave it bare when it belongs to pg_catalog or has no schema, write the internal "char" type quoted, and otherwise qualify it with its quoted schema, keeping any array brackets at the end. Because the copies are separate, any fix has to be made four times, and they can drift apart. There should be one shared rule so that every statement writes type names the same way.

Today the function builder has a private TypeName(commonName, schemaName). The aggregate, operator and cast builders each have a TypeName(IDataTypeName) with the same body. The rule treats a null name as empty and strips every trailing "[]" pair into a suffix. If the schema is empty or "pg_catalog", it returns the base name, writing "char" as "\"char\"" so it is not read as character(1), and then adds the suffix back. Otherwise it returns Nodes.QuoteName(schema) + "." + Nodes.QuoteName(base) + suffix. The function builder calls its copy for argument types, for RETURNS TABLE columns, for the RETURNS type (through DataType.GetDataTypeCommonName(function.ReturnType) with ReturnTypeSchema), and for the signature it builds, where variadic arguments get a "VARIADIC " prefix.

The rule is about what a Postgres type is called, so I will put it on DataType in DatabaseObjects.Postgres, next to GetDataTypeCommonName and the alias map. It could also go in the scripting Nodes utilities, but keeping type naming in one class seems cleaner. It needs Nodes.QuoteName, so DataType gets a using for Scripting.ParseTree.Utils. I want two overloads of QualifiedCommonName. One takes a common name and a schema, because function arguments store ArgumentType and SchemaName as plain strings. The other takes an IDataTypeName, for aggregates, operators and casts. The aggregate builder passes the method group straight to Select, so I need to check that overload resolution still picks the IDataTypeName version. It probably does, since only that overload takes a single argument.

The rest is mechanical. Each builder calls the shared method and its private TypeName is deleted. The aggregate, operator and cast files get a using for DatabaseObjects.Postgres. In the function file the four call sites switch over: argument nodes, table columns, the return type and the signature. The Volatility helper and the rest of that file stay as they are. DataType is also gaining a table of interval field names for interval type modifiers in the same pass. That is separate work and must not change what this rule returns.

Output must stay byte-for-byte the same as before. Tests should cover: a pg_catalog type and a type with no schema, both written bare; "char" and "char[]" written quoted; multidimensional arrays such as "int4[][]" keeping both bracket pairs after a qualified name; user schemas and type names that need quoting; and a null name. At the statement level, the tests should check a function with VARIADIC and RETURNS TABLE, RETURNS SETOF with a user type, an aggregate with no argument types (written "*"), an operator with a NONE side, and a cast between user types.